When an upload to the service passes through a gateway or proxy, the gateway sometimes answers with 504 Gateway Timeout instead of passing on the service's reply. The monitor is expected to treat that as a failed attempt and send the file again, so that the file still ends up stored. Nothing currently checks this. I want coverage showing that a file whose first upload gets a gateway timeout is sent again and ends up stored with the correct content, so that a regression here shows up before a user loses a file.

The existing tests talk to the test service directly through `_service.Url`, so every upload either succeeds or fails at the service itself. A gateway in between adds a failure the service never sees: the gateway gives up and returns 504 while the service may or may not have received the upload. I need to confirm that the engine treats that status as a reason to resend rather than as a final answer. Whether the current retry logic already covers 504 still needs a look. If it doesn't, the test will expose that.

The most realistic test puts a real HTTP endpoint in front of the service instead of mocking the engine's transport. A small `HttpListener` on a free loopback port does that. I get the port by briefly starting a `TcpListener` on port 0, reading the port and stopping it. There is a small window where another process could take that port, which I accept for a test. The listener answers only the first POST with 504. Every other request, including the resent POST and anything the login or lookups need, is forwarded to the service with the same method and raw URL, and the service's status and body are copied back.

Several details matter. The gateway has to read the whole request body before it replies, even for the 504. Otherwise the client might see a reset connection instead of a clean gateway timeout. The forwarded POST carries the body bytes but no original headers. The service probably does not depend on the content type, but that is worth checking if the test misbehaves. Only the first POST fails, so a second attempt must get through. Dispose closes the listener. The background loop then stops, and any exception from the pending accept goes nowhere.

The test logs in with "10001" against the gateway's URL instead of the service's, sends a fresh file with the text "resent", and asserts that the entry the service reports for the returned `EntryId` has stored content "resent". That fixes the outcome a user cares about: the file arrives intact after the timeout.